The FTP upload in the market data import ignores the configured FTP port. When the server listens on a non-standard port, the request still goes to the default FTP port, and the transfer fails. The configured port should be honoured, except when the server address already names a port of its own.

Right now the FtpWebRequest is built from a string: ServerName, a slash, FTPTargetFolderName and FTPTargetFileName joined together. The Port property on objPelroRio_FTP is never used. So unless someone writes the port into ServerName by hand, the request uses the default FTP port. I want to parse the string into a Uri first. If Uri.IsDefaultPort is true and Port parses as an integer, I rebuild the address with UriBuilder using that port, and then pass the Uri to WebRequest.Create. A non-default port written explicitly in ServerName still wins, so existing setups that embed the port keep working. I prefer this to gluing ":" plus the port into the string, which could produce a doubled port.

Port is probably a string, which is why I use int.TryParse. An empty or non-numeric value quietly keeps the default. Tests should check three cases: a configured non-default port ends up in the request URI, an explicit port in ServerName is left alone, and a blank port falls back to the default.